The header comment describing the cloud backup protocol says the server keeps the last 14 backups per licence. The server's actual retention is per machine. The comment should say per machine, so readers and client code don't assume one machine's uploads push out another machine's backups.

The protocol notes at the top of this service describe backup_status. It returns the backup list newest first, and each entry carries machine_name. The notes also say the server keeps the last 14 backups per licence. Retention is really counted per machine. With the comment wrong, someone reading it could expect backups from several PCs on one licence to share a single pool of 14. They might then build UI warnings or pruning logic around that wrong idea. The fix is to replace "licence" with "machine" in that sentence. The count of 14 and the rest of the description stay as they are.

Since the change is documentation only, there is no behaviour to test here. I still need to check whether client code, UI text or help strings elsewhere repeat the per-licence wording, or compute how many backups remain on a shared-licence basis. Those would need the same correction. The upload notes already send machine_name, which fits per-machine retention.